The string-valued message template properties on the validation rule model classes each return a value read through GetValue<string>(...), and then wrap it in a redundant (string) cast with extra parentheses. ModelMessageTemplateRuleSearchObject has five of these getters, and the sibling rule model classes repeat the same pattern. The casts add noise, probably draw redundant-cast warnings from analyzers, and make these getters harder to read next to their plain setters. The getters should read cleanly. Behavior must stay exactly the same: same property names, same model keys, same values returned.

Each getter in ModelMessageTemplateRuleSearchObject calls this.GetValue<string>("…") with the property's own name as the key. That call already returns a string, and the getter then casts the result to string again inside doubled parentheses. This covers MessageTemplateFoundObjects, MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria. The setters already call SetValue<string> directly without any wrapping. So the cast is dead weight. The form looks like an older template that produced casts around an untyped GetValue, carried over into code where the generic overload makes it pointless.

I am dropping the cast and returning the GetValue<string> result directly. I could also introduce a shared helper or base-class accessor for these message template properties. That would change structure across many model classes and risk touching how the model system finds properties, which is more than a cleanup needs. Keeping the edit to the return expression leaves the key strings, the LocalizableAttribute annotations and the setters exactly as they are.

There are no real edge cases. A cast from string to string cannot fail and does not change null handling: a null from GetValue stays null either way. The generated IL should be the same or trivially different. The sibling classes need the same edit so the pattern stays consistent: ModelMessageTemplateRuleRegularExpression, ModelMessageTemplateRuleCriteria and ModelMessageTemplateRuleStringComparison. I should search for any remaining ((string)(this.GetValue<string>( occurrences in other rule model classes. If a generator produces these files, it probably needs a look too, so the cast does not come back.

A test does not need much. The existing model tests should pass unchanged. The one thing worth pinning down is that each getter still returns what was stored under its key. Setting each message template property and reading it back would confirm that no key string was altered by accident during the edit.